When template generation fails early, before the Excel application reference is set, the restore step throws. The rest of the cleanup is then skipped, so the workbook copy stays open and the temp file is never deleted. Cleanup should still run even when the original settings cannot be restored.

Right now the finally-style cleanup in the generator does everything inside one try. That covers restoring ScreenUpdating, DisplayAlerts, EnableEvents, DisplayStatusBar and PrintCommunication on excelApplication, then closing ztxWorkbook without saving, then deleting the temp file. If the failure came before excelApplication was assigned, the first assignment throws a null reference. The catch around the block swallows it, and nothing after it runs. That leaves a hidden workbook copy and the temp file behind. The existing comment already admits this.

I'll split the block in two. The settings restore gets its own try with an empty catch. Closing the copy and deleting the file go into a second try. This is narrower than wrapping every statement on its own. Restoring settings is best-effort, and failing partway through it doesn't matter as much as leaking files. I'll also rewrite the comment to say the cleanup now continues. A test should force an early failure and check that the temp file is gone afterwards.